Two mask point problems. Removing a mask point from a chart click picks the wrong neighbour when the hit index is fractional, because it is truncated rather than rounded. Saving mask points to a new file does not update the displayed mask file name until the profile is reselected. Both should behave correctly.

Right now RemovePoint takes a double index and calls PointList.RemoveAt((int)index), so it truncates. The chart's hit test gives a fractional index near the point that was hit. A value like 0.99 for the second point therefore removes index 0 instead of index 1. The fix is to round before casting, using System.Math.Round(index), so the nearest point is the one removed. I would rather fix this inside the manager than at the chart call site, because every caller passes the raw hit index. The existing test currently passes 1d. I'll change it to 0.99 so that it actually checks rounding and not a clean integer.

For the file name, the profile manager records MaskPointFile and saves the profile, but it never raises an event. The view model only refreshes its mask and model names on SET_ACTIVE_PROFILE. I'll have the manager raise a ProfileEvent with UPDATE after saving, and have the view model also respond to UPDATE. A new test selects a profile, calls SavePoints to a file under Home, and checks that the last ProfileEvent is UPDATE and carries that path as MaskPointFile.